The video codec option class maps the codec name (h264, hevc, anything else) to the GPU scan settings twice: once to choose the hardware encoder and once more for the label shown in the UI. If these two copies drift apart, the dropdown could name one GPU encoder while a different one is used. I want a single mapping so the label and the encoder always agree, with no change in behaviour.

Today `Encoder` returns `_cpuEncoder` when `IsHardware` is false. Otherwise it switches on `CodecName` to `Settings.GpuScanH264Encoder`, `GpuScanH265Encoder` or, as the fallback, `GpuScanAv1Encoder`. `Label` repeats the same switch over the `GpuScan*Label` settings to build the "(Hardware: …)" text, or "未スキャン" when the value is null. The two switches look the same, but nothing ties them together. If a codec is added or a case is edited in only one of them, the label and the encoder diverge without any warning. Other code in the project is also being cleaned of this kind of copy-paste.

I'll add one private property that switches on `CodecName` once and returns a tuple of the encoder and the label for that codec. `Encoder` becomes a simple `IsHardware` choice between `Scanned.Encoder` and `_cpuEncoder`. `Label` takes `Scanned.Label`. I prefer a tuple over two helper methods, because the pairing is exactly the point: one switch arm fixes both values. The settings are read on every access, as they are now, so a fresh GPU scan still shows up. The copy and CPU paths in `Label` stay as they are. Tests should pin down that each codec, including an unknown one falling through to AV1, gets its matching encoder and label. They should also check that a null scan still shows "未スキャン" and that CPU options still return `_cpuEncoder`.